After a round ends and players pick Rematch, the crumball does not come back to its starting spot. It is left wherever the round finished, for example where the winner stood. A rematch should start fresh, with the crumball back on its first spawn point.

Rematch restarts the round with the same players and resets scores to 0%, which the existing test already checks. What the round does not reset is the crumball. Probably the rematch path clears scores and collectibles but leaves the crumball object as it was at round end. That means it sits on or near the winner, and the new round starts in an odd state. The fix belongs in the rematch/reset code, which needs to put the crumball back at its first spawn point the way a fresh start would. I'd rather reuse whatever initial-spawn logic the first round uses than hard-code a position, so the two paths can't drift apart.

To test it, I move Player 1 onto the crumball's first spawn point, (0, 0.5, 0), before awarding the winning collectible. This makes the winner finish the round right where the crumball would spawn, which is where a stale leftover would be easiest to confuse with a proper reset. The test then asserts that after Rematch the scene dump shows CrumballGraphics at (0.00, 0.30, 0.00) named Crumball, alongside the existing score and no-Winner checks.